The circuit class's selection queries have unreadable names such as _f330c_ and _f3307_. Callers in the tool views cannot tell what they return. The queries for selected components, lines and connectors should have descriptive names, so the selection code reads plainly. Behaviour stays unchanged.

In this file the routine collects the line end cap of the selection. It calls m_FTView._fdac_._f330c_(-1) to get the selected components. Under the FluidDrawV6 check it calls _f3307_(-1) to get the selected lines. Passing -1 returns every selected item, not a capped count. The names hide all of this. I am renaming these circuit methods to GetSelectedComponents and GetSelectedLines, and the connector one to GetSelectedConnectors, along with their parameterless overloads. Every call site has to follow, so this file changes only at those two calls.

I keep the explicit -1 arguments rather than switching to the parameterless overloads. That keeps the edit a pure rename. Other views also use _f3313_ and _f3314_, so I am giving those names too, along with comments that still mention the old names. Nothing about selection order or limits changes, so no new test is needed. It is enough that the build compiles and the existing end-cap reads give the same results.